In the window grid layout code, the square root of the per-screen window count sits in a variable called `pixelCount`, and its trailing comment talks about pixel probabilities. The name and comment mislead readers about what the tile-height calculation does. The value should read as what it is, a rough estimate of the grid's rows and columns, while layout results stay exactly the same.

The code takes `System.Math.Sqrt(windowsCount)`. The comment above it already says this is the square root of the per-screen count: 4 windows give 2, an estimate of rows and columns before the aspect correction. The variable is still named `pixelCount`, though, and an inline comment asks about the probability of using a window per pixel. That contradicts both the comment above and how the value is used. It divides `height * guessGridRatio` in the `tileHeight` calculation, so it acts as a side length of the grid, not a count of pixels.

I'll rename it to `gridSideEstimate`, drop the stray inline comment, and update its single use in `tileHeight`. That is purely cosmetic and changes no arithmetic. I'm leaving the `guessGridRatio` comment and the `GetMaxValue` call alone. Since behaviour is identical, any existing layout tests should pass unchanged. If the name appears anywhere else, a search will catch it, though as a local it probably doesn't.